The test methods across the suite carry a numbered prefix such as J10_, J14_ or J27_ before the descriptive sentence. The prefixes are not unique, since several tests share J12_, J14_, J15_ or J27_. They are not ordered either: in the menu tests J5_ comes before J3_ and J4_. Some numbers, such as J9 and J29, end up in unrelated classes. The tags add noise to test output and tell a reader nothing that the sentence-style name does not already say. Every test should be named by its descriptive sentence alone, with behaviour unchanged.

Each [Fact] in MatchTests is named with a J-number, an underscore, and then a full English sentence describing the behaviour, for example J17_DoublesRollAgainUntilTheThird or J20_TheFinishButtonEndsTheMatchAtOnce. The sentence part already carries all the meaning. The prefix looks like a cross-reference to some numbered list, but nothing in these method bodies uses it. xUnit does not order tests by name, so the number has no effect on how the tests run.

The trouble is that the numbering has stopped being a reliable key. In this class J12_, J14_, J15_ and J18_ each label two to four different tests, so the number does not identify a single case. In MenuTests, J5_ sits between J2_ and J3_. ProgramTests holds J9_ and J29_ side by side, and NetTests runs J23 to J28 with J27 used twice. Anyone reading a failing test name has to skip past a token that may mislead them. Anyone adding a new test has to invent a number that fits a scheme already out of order.

One choice would be to renumber so each test gets a unique, ordered tag. That would keep the noise and create future churn whenever tests are added or moved between classes. I would rather drop the prefix entirely and let the descriptive sentence be the name. The sentences are distinct enough on their own. For instance, the three former J14 tests become EndingOnAnOpponentStrikesItWithTheHammerOnOneToFour, ChoosingAnotherCarTakesTheHammerAndTheLightAlong and EndingOnAnOpponentOnFiveOrSixSendsTheRocket, which do not collide.

The edge case to watch is name collisions within a class once the prefixes are gone. I need to check that no two methods in MatchTests, MenuTests, NetTests or ProgramTests reduce to the same identifier. Going through the list, every stripped name in each class is unique. The new names are still valid C# identifiers, because none of the sentences begins with a digit. A test such as AIButtonSeatsThePlayerAndTheNameTakesTheSeat starts with a letter and compiles fine. I am only changing method names, so the bodies, the [Fact] attributes and helpers such as StartAIMatch, Put, Dice and Click stay as they are.

The same rename has to happen in MenuTests, NetTests and ProgramTests in the same pass, or the suite ends up half prefixed. Outside the test code, it still needs a look whether anything refers to these names by string. That could be a CI filter using --filter with a J-number, a docs page, or a list that maps requirement numbers to tests. Any such reference would silently match nothing after the rename. If there is such a mapping, it should key on the descriptive name instead.

No new test is needed, because behaviour is unchanged. The check that matters is that the full suite still discovers the same number of tests and that they all pass under their new names. That confirms no method was dropped or duplicated in the rename, and no [Fact] attribute came loose from its method.